When a parallel download asks the server for a file it doesn't have, the download is treated as a success. The progress reaches 100%, the download is finalized, and the caller carries on as if the file were on disk. The series pre-analysis downloads every file it listed, so a missing or failed file goes unnoticed. A failed download should surface as an error from ParallelDownloads: an AggregateException wrapping the underlying WebException. Progress should not report completion for it. Cancellation should still end a download quietly rather than being reported as a failure.

Each download uses DownloadFileAsync and then blocks on Monitor.Wait(syncObject) until the DownloadFileCompleted handler pulses. That handler never looks at e.Error, so a 404 or other failure wakes the waiting thread exactly like a success. In the multi-notifier branch it also reports 100% for that link and finalizes it. The wait simply returns, and nothing tells the caller the file was never fetched. The progress handlers also call ThrowIfCancellationRequested. That throws inside a WebClient event rather than on our thread, so it probably doesn't cancel anything in a controlled way.

My plan is to capture the error in a local, downloadError, declared before the branches so that both completion handlers can set it. Then I rethrow it on the waiting thread right after Monitor.Wait returns. The exception then comes from inside the parallel work, and callers should see it wrapped in an AggregateException. That part still needs a look at how ParallelDownloads runs the work. I record e.Error only when the download isn't cancelled, so a cancellation doesn't turn into a thrown WebException. In the progress handlers I return early when cancellation is requested instead of throwing inside the event. The 100% report in the multi-notifier branch now happens only when downloadError is null, but FinalizeDownload still runs either way so the notifier's bookkeeping stays consistent. The handler writes the error before it pulses, so the waiter reads the value already set.

The test should ask for a file name that doesn't exist under a real series directory, built with GetFtpDirectoryLinkFromID for GSE90010, and pass null progress args. It should assert that ParallelDownloads throws an AggregateException whose inner exception is a WebException. That pins down that a missing file no longer counts as downloaded.